The custom menu renderer still styles strips two different ways. Drop-down strips get the orange hover highlight, a flat background and an orange border. Any other strip gets near-white "main menu" colours, a gradient background and no border. The renderer is only meant for right-click menus, so that second look should never appear. Where it does, hovered items barely stand out and the menu has no outline. Every strip drawn by this renderer should look like the right-click menu. The existing main-menu colour properties should stay available so code that sets them keeps working.

Today three overrides branch on whether `e.ToolStrip` is a `ToolStripDropDown`. `OnRenderMenuItemBackground` fills a selected, enabled drop-down item with a gradient from `DropDownItemStartColor` to `DropDownItemEndColor`, and fills other drop-down items with `DropDownItemBackColor`. On a non-drop-down strip it paints only when the item is selected or pressed, and then uses `MenuItemStartColor`/`MenuItemEndColor`. Both default to 252,252,252, so the highlight is practically invisible. `OnRenderToolStripBackground` uses a solid `MainMenuBackColor` for drop-downs and a `MainMenuStartColor`/`MainMenuEndColor` gradient otherwise. `OnRenderToolStripBorder` draws the `DropDownBorder` rectangle only for drop-downs.

This renderer is only meant to draw context menus, so the main-menu path is at best unused. At worst it yields a half-styled menu whenever the strip is not a drop-down type. The two paths also treat state differently: one checks Selected && Enabled, the other Selected || Pressed. That makes behaviour depend on the strip's runtime type rather than on what the renderer is for. I want one path: the right-click look everywhere.

I could leave the type checks in place and just change the main-menu defaults to match the drop-down ones. That keeps two code paths that must be kept in sync and still leaves the border missing on non-drop-down strips. Dropping the branches is simpler and makes the intent obvious. Item backgrounds become a gradient when selected and enabled, and `DropDownItemBackColor` otherwise. The strip background is always solid `MainMenuBackColor`, and the border is always drawn. I am not removing the public `MenuItemStartColor`, `MenuItemEndColor`, `MainMenuStartColor` and `MainMenuEndColor` properties. Callers or settings code may assign them, and deleting them would break compilation for no gain. I'll group them apart from the colours still in use, move `DropDownBorder` up with those, and add a comment saying the main-menu colours are only kept and not drawn. The comments on the overrides also need updating so they stop describing a main-menu case.

Some behaviour changes I need to accept deliberately. A pressed-but-not-selected item on a non-drop-down strip used to get the gradient and will now get the flat back colour. A selected but disabled item always gets the flat colour, which already matched drop-down behaviour. Non-drop-down strips used to leave unselected items unpainted and will now have every item filled, and they gain a one-pixel border at Width-1/Height-1. If this renderer is attached anywhere other than a right-click menu, that strip's look changes, so I should check where the renderer is assigned. The margin and separator overrides are not part of this and keep their current behaviour.

Alongside this there is a small cleanup in the code that restores the connector style. It currently sets `button5.Label` to "肘形连接符" in a fallback else branch. That branch can go if the designer already gives the button that label, so I need to confirm the designer text before removing it. I'll leave a comment saying style 1 relies on it. Types 2 and 3 keep setting their own labels.

For tests, I'd render a menu item on a plain `ToolStrip` and on a `ContextMenuStrip` with Selected set. Both should come out in the `DropDownItemStartColor` gradient, and unselected items should get `DropDownItemBackColor`. The background should be solid `MainMenuBackColor` for both strip kinds. The border should be drawn in `DropDownBorder` for both. A final check should confirm that setting the main-menu colour properties still compiles but changes nothing on screen.